The subject-series search-data service still refers to form types, data sources, the usage and geographic-subdivision parsers, and the series record number through older short names. The other authority services already use the shared constants for these. As that shared set becomes the only one, this file's short references no longer resolve cleanly. The file should build against the shared constants. It should label local forms with the same source value the other authority services now use. Authorised-form filtering, demotion of extra authorised forms and record numbering must behave as they do now.

Right now this service builds search data for subject series. It parses each notice's TypeEmploiRameau and SubGeo through Matiere.TypeEmploi and Matiere.TypeSubGeo. Outside search-engine mode it keeps only forms whose IdTypeForme equals TypeForme.Autorisee. It numbers each series with Matiere.Serie.NoCalipseMatiere and sets its origin to a new EntiteReference(20, idSerieMatiere). It then walks the local forms and afterwards the national-library forms, and keeps only the first authorised form it meets. Every later authorised form becomes TypeForme.Rejetee. The source is stamped as Global.Source.Matiere or Global.Source.OBVOLIO.

The root of the trouble is that these are short names relying on older definitions. The neighbouring congress, person and work services are already being moved onto the shared set. There the form types become Constants.Global.TypeForme.IdAutorite and IdRejetee, and the local sources become Constants.Global.Source.Welnolia. The congress service also drops several using directives, and the work service swaps its own entity-type name for the shared one. Once that cleanup is in, names like Matiere, TypeForme and Global in this file probably either stop resolving or bind to something else. Inside the DataLayer.Services namespace a bare Matiere could easily collide with a data type of the same name.

I'll qualify every such reference through Constants. From inside the SynoVex.Welnolia.Refonte namespace tree, that name reaches the shared constants without needing a new using. I could add a using and alias it, but the other services in this same cleanup write Constants.Global… inline, so I'll match them. For EntiteReference I'll write DataContracts.Data.EntiteReference explicitly. Another type with that name is probably now in scope, and spelling out the contracts type removes any doubt about which constructor runs. I'll leave the literal 20 in that constructor as it is, to keep this change to name resolution and not a renumbering.

The source label deserves care. The local-form source moves from a subject-specific name to Constants.Global.Source.Welnolia. That matches what the work service now stamps on its local forms and what the congress service uses in place of its old local source. That consistency is the point: search results should tag every locally held authority form the same way, whatever the authority type. The national-library forms keep a national-library source under its shared name, ObvoLio. I still need to check that downstream consumers of sourceFormeAutorité and source accept Welnolia for subject series.

Some edge cases matter here. formeAutoriteExists is shared between the two loops, so when both a local and a national-library authorised form exist, the local one wins and the national one is demoted. Comparing the byte IdTypeForme against the shared constants must keep the same semantics, so I need to confirm that IdAutorite and IdRejetee carry the values the old names did. Otherwise the forSearchEngine filter, which runs as a query before ToArray, would quietly select different rows. The NoCalipse and origin still have to be set for series that have no notice or forms.

A test should cover a series with two local authorised forms and one national-library authorised form. It should check that exactly one form stays authorised, and that it is the first local one, with the others reported as rejected. It should check the source values and the sortFormes taken from the surviving form. In non-search mode only authorised forms should come back. A series with no notice should still get its NoCalipse and an origin reference carrying 20 and its id. The parsed TypeEmploi and SubGeo should match the notice fields.